The warning and delete-confirmation dialogs in this schedule are created inconsistently. The two delete prompts pass their button style as a byte-cast literal. The unsaved-data warning shown during disposal uses the older `talsaNor` form, while every other prompt uses `talsaNorNew`. The same mix shows up across many other schedules. All of these prompts should go through the one current dialog, with the button style given the same way everywhere, so they look and behave alike.

In this file, both delete handlers build a `TalviRel.talsaNorNew` with the button style written as `(byte)2`. The disposal path, when `blnErrFlag` is set, builds a `TalviRel.talsaNor` with a plain `2`. All three rely on globals for the result: `gblnWarningConfirmInd` for the delete prompts and `gblnCanBypassWarn` for the warning. Elsewhere the third argument is written in many forms, such as nested `MessageBoxStyle` enums, `WarningBttn` flags, `JALVOTIXMessageBox.BtnType` and `enumWarningType` casts. That variety is the real problem. I'm settling on `talsaNorNew` with a bare int: 2 for confirm-style prompts and 1 for OK-only. The simpler-looking option, keeping the enums, means depending on several unrelated types whose numeric values I would have to check against what `talsaNorNew` expects. Plain ints match the call sites that already work. I should still confirm that `talsaNorNew` has an int overload, so dropping the byte cast doesn't pick a different constructor.

The main edge case is the disposal warning. Moving it from `talsaNor` to `talsaNorNew` only keeps the bypass working if the new form also sets `gblnCanBypassWarn` when the user accepts. I need to check that in `talsaNorNew` before relying on it. The comment here says accepting clears the error so disposal continues, and that has to stay true. Many other schedules get the same treatment. A test should open each prompt and check two things: that Yes/No sets `gblnWarningConfirmInd` as expected, and that accepting the disposal warning lets the form close.